The lobby gives no way into the promotion race or the race list. Players cannot reach either screen from the main lobby, so those features go unused. The lobby should show a promotion-race button and a race-list button, and each should open its screen when tapped. The race-list button needs to be findable by the name BtnRaceList, so that tests can click it by that name.

Panel_LobbyUI's view holder looks up its buttons by name with view.GetCommon, for example BtnSystem and BtnTreasure. The panel then wires the clicks through UIExtend.SetOnAduioClick next to BtnActivity, BtnShop and the rest. Nothing fetches or binds a grade-race or race-list button, so even if the prefab has them, tapping does nothing. I'll add two fields, BtnGradeRace and BtnRaceList, look them up the same way, and bind them in the same block as the other lobby buttons. GradeRace goes through LobbySceneMainUIMgr.Instance.OpenGradeRace, which probably does the needed setup. The race list opens directly with UIRootMgr.Instance.OpenWindow<Window_RaceList> using CloseUIEvent.CloseAll, then OpenWindow. A lambda is fine here; a separate BtnEvt_ method would only add noise for a one-liner.

CloseAll matters. The UI root tests expect it to close other windows but to spare the message box, so a prompt already on screen survives opening the race list. The prefab still needs to check that both button objects exist under those exact names, or GetCommon probably won't find them. A test should log in to the lobby and click BtnRaceList. It should then wait for a Part_ItemRace entry under the race list's scroll view, check that the server's race name and its in-progress status show on screen, and check that BtnBack closes the window.